When a user adds event handlers for a control from the designer, the stub Subs or Functions are inserted into the item's code, but the editor does not move to any of them. The user then has to go and find the handler they just asked for. Adding handlers should behave like adding a new member: the last handler added should open in the editor, ready to type into.

Today AddControlEventHandlers walks the requested event names and skips any event that already has a handler. For each remaining one it appends a member with a Sub or Function opener and an End closer. It tracks only a boolean `added`, so it can return early when nothing was added. After reassembling, it applies the new source and pushes a DesignerChangeUndoAction. Because only a flag is kept, the method no longer knows which handler it created, and nothing selects anything.

I'll change the flag to a nullable string that holds the last methodName added. Null still signals "nothing added" and keeps the early return. After ApplyUpdatedSourceCode I'll call SelectMemberByName with that name, which is probably the same path used when a new member is added. Selection has to follow the source update, or the member won't exist yet. It also sits outside the undo action, which stays as it was. When every event already has a handler, nothing is selected. A test should check that adding several handlers selects the last one, and that when all handlers already exist neither the source nor the selection changes.